The collection-conversion branches of ConvertArrayType in the AMF3 code are hard to follow. Each branch names its locals arr, arr1, arr2, arr3 or typearg1, and the same name means different things in different branches. In the dictionary branch, arr1 is the target map. In the ArrayList-to-array branch, arr1 is the output array and arr is the input. Reading or reviewing the method means tracking which variable is the source and which is the result. I want these locals renamed so their roles are obvious, with no change in behaviour, so the method is safer to maintain.

ConvertArrayType turns a deserialized value into the collection type a field expects, and it has four branches. When both the field type and the value are generic dictionaries with two type arguments each, it creates a Dictionary of the field's key and value types. It converts each key and value through GetAssignableValue and skips entries whose converted key is null. When both have one type argument, it builds a List<> if the field type is an interface and otherwise instantiates the field type itself. It then converts each element to that list's generic argument. When the field is generic and the value is an ArrayList, it builds a List<> of the first argument. When the field is an array and the value is an ArrayList, it copies the elements into a new array with SetValue and does not convert them. The logic is fine, but the locals (arr, arr1, arr2, arr3, typearg1) are numbered rather than named. The same name plays opposite roles in different branches, which is where the confusion comes from.

My plan is a consistent naming scheme across every branch. The collection being built is converted, and the incoming value cast to a collection is source. The generic argument taken from the new list becomes elementType. Using the same two names everywhere lets a reader see the same pattern in each branch. Each branch is its own block, so reusing converted and source does not cause scope clashes. I considered pulling the shared loop into a helper, but the branches differ in small ways: null-key skipping, interface versus concrete instantiation, and no element conversion for arrays. A helper would blur those differences, and the request is only about readability, so I am renaming without restructuring.

Everything else stays exactly as it is. That includes the mapType construction, the n = source.Count loop bounds, the casts, the null check on newKey, and the final assignment to result. The parameters value and fieldType and the local result keep their names. Nothing outside this method refers to these locals, so no other file needs to change.

Since behaviour should not change, existing tests are the main guard. A test would be worth adding if there is none. It should cover a dictionary with an unconvertible key being skipped, an interface-typed list field receiving a List<>, an ArrayList going into a generic list, and an ArrayList going into a typed array. It should check both the element values and the resulting runtime types.